After a car is bought, the purchase test only checks that each car list item's lock object is hidden. It does not check that the cars stop looking locked. The test also goes to the garage through its own private lookup, which duplicates what the shared journey base already does. It should also confirm that the sprites are shown untinted, and it should reuse the shared way of opening a car.

Today, after PassGate, the purchase test asserts the analytics log line, that no Lock is active, and that every CarListItem's lockObject is inactive. A purchased car could still be drawn greyed out and the test would pass, so I also want every SpriteRenderer under each item to be Color.white. I'm fetching the items once with FindObjectsOfType and reusing them for both assertions. That keeps the lock check and the tint check on the same set of items.

The private ToGarageFromList repeats the index lookup that ToGarage in Journey uses. Journey is getting a TapCar(params string[]) helper, so I'll call TapCar("Car_3") and drop the local method. TapCar finds the item, taps it, waits, and asserts the Garage scene, so nothing is lost. I'm cutting the wait before it from 2 to 1, which should be enough for the popup to release the EventSystem. That is a guess, and the test tapping through successfully will pin it down. The rest of the flow, the taps on Right, P1(Clone) showing and NoErrors, stays as it is.